After a soft hyphen is found and the line layouter trial-measures the segment that follows it, the width of the last measured element is left changed. Later line-breaking decisions can then use the wrong width. Hyphen lookahead should leave no trace at all, so hyphenated text breaks and positions the same as it would without the trial.

At a hyphen, the layouter saves position, break cursor, space counts, text and line widths, x, and the pending and last space. It calls MeasureElement on the next segment, then calls RestoreState with all of those saved values. The comment says the trial "leaves no trace whether it fits or not". That isn't quite true, because MeasureElement probably updates lastElementWidth, and RestoreState does not restore it. Whatever happens after the trial, whether the hyphen stays invisible on a Fitted result or a break is made, can then read the width of the measured segment instead of the element measured before it.

I'll capture lastElementWidth next to the other saved fields before the trial and put it back right after RestoreState. I'm not widening RestoreState's already long parameter list, because it is likely called from other places where this field shouldn't be touched. I still need to check those callers. A test should lay out a hyphenated word in both the fitting and the non-fitting case. It should check that breaks and widths match a layout where the lookahead has no side effect, especially where the segment after the hyphen differs in width from the one before it.